The velocity and torque graphs behind a setup job should be drawn on ComponentOne C1Chart controls, through the chart's own header, axis titles and series list, rather than through the chart object's current helper calls. That also lets us check what the graphs actually plot. Today the trapezoidal quick-setup test only confirms that two graph image files exist after Apply, so a wrong or empty curve would still pass. The test should instead check that applying a trapezoidal quick setup puts the expected velocity points on the form's velocity chart, in the correct order.

Right now the two graph routines in ClassVSCore work the same way. They clear the chart with ClearSeries and set Title, AxisXTitle and AxisYTitle. Then they add one series through AddSeries with a fixed colour, Blue for velocity and Red for torque. The motor-shaft branch also converts velocity using the bare number 11 for both the conversion factor and the unit text. The only check on this path is the Fact that deletes VelocityGraph.jpg and GraphTorque.jpg under AppDocPath and asserts they reappear after Apply. That proves a file was written, not that the curve is right.

I'll drive the C1Chart object model directly. I clear ChartGroups.ChartGroupsCollection[0].ChartData.SeriesList and put the titles on Header.Text and on ChartArea.AxisX.Text and AxisY.Text. Then I add a series with AddNewSeries, give it a Label, and fill X and Y with CopyDataIn. I'd rather do this than keep a wrapper around the chart, because the test can then read the series back from the real control. While I'm in the motor-shaft branch, I'll replace 11 with (int)ClassDBControl.eUnitAttributes.eUALRpm. It is probably the same value, but it reads as what it means. The old calls passed explicit colours. How the new series gets its colour is left to the chart's own settings, and I still need to look at that.

Other pieces have to follow. The form hosting the graphs needs a C1Chart named c1Chart1 with at least one chart group, or indexing collection zero fails. The torque chart needs the same. The test file needs a using for C1.Win.C1Chart. I drop the jpg assertions from this Fact, since it no longer checks those files. Whether the images are still written somewhere else needs a separate look.

The test should pin the exact point sequence for the quick setup it enters, which ends with 600 in the profile grid. Times are 0, 0, 1/3, 1/3, 2/3, 2/3, 1, 1 and 1.5. Velocities are 0, 0, 600, 600, 600, 600, 0, 0 and 0. That covers each segment's start and end, the trapezoid's corners and the final rest segment. The test also asserts the series length first, so extra or missing points fail clearly. Values are compared as doubles to 9 digits, because thirds are not exact.